Reading a localized string currently means casting `LocCtrl.i` to `LocalizationDBLoader` at every call site. The dog hint text in `SmartDog` (messages 38, 120 and 817) does this, and so do other scripts. The casts are noisy and repeated, and each one could fail at runtime. Callers should load the database and fetch messages straight from `LocCtrl.i`, with every displayed text unchanged.

In `SmartDog`, `Start` casts `LocCtrl.i` to `LocalizationDBLoader`, calls `LoadDB()`, then sets `Tiptex_2.text` to message 38. The update logic later casts again to put message 817 or 120 into `Tiptex_1` before `TipOn(true)`, and a third spot uses message 120 when `IntervalTime` is non-zero. Every access carries the same downcast. That means the static type of `LocCtrl.i` does not expose `LoadDB` or `db` itself, and each site depends on a cast that would throw if the instance ever had another type. I will drop the casts and write `LocCtrl.i.LoadDB()` and `LocCtrl.i.db.GetMessage(n)`. I could instead cache a typed local or wrap the access in a helper. That would only move the cast around and add a new name for callers to learn, when the accessor itself can carry the right type.

This only compiles if `LocCtrl.i`'s declared type exposes `LoadDB` and `db`, so I still need to check and adjust that declaration. I am applying the same edit in `InputDetection` and `TelravelText`. In `InputDetection` I will also write the hex id 0x77 as decimal 119, which is the same message. All message ids stay identical, and `LoadDB` still runs before the first `GetMessage`. A check should confirm the project builds and that the hint texts and screen captions resolve to the same strings as before.